The demo-build filter for cart shop offers still refers to the cart kinds Stone and Forge. The CartKind enum now names these carts differently, so the filter has to use the current names. Demo builds should still offer only the stone-combining cart and the forge-crafting cart.

Right now, when DemoBuild.Enabled is set, the method calls RemoveAll on the collected purchase offers and drops every offer whose Kind is neither CartKind.Stone nor CartKind.Forge. After that, RemoveMissingPrefabs runs. CartKind is being renamed across the project. Other code now uses names such as Rotisserie in place of Grill, and casts a raw (CartKind)(-1) where CartKind.None used to be. Going by this filter's comment, the stone cart is probably now Combine and the forge cart Craft. If the enum no longer has Stone and Forge, this filter will not compile, so it has to change along with the enum.

I will swap in CartKind.Combine and CartKind.Craft and keep the int casts. The offer's Kind is still an int, compared against the enum. I will also rewrite the comment so it links the old concepts to the new names, which keeps the intent clear. Before I rely on this, I need to check that the numeric values of Combine and Craft match what the catalog and the offers use. A test should pin down that, in a demo build, only Combine and Craft offers are left.